Three features have no tests: the lock code prompt at start-up, the /console mode that runs the engine in a terminal until Enter is pressed, and the update check against an index URL. Tests should prove that a wrong code keeps the lock screen up and the right one lets the program in, that console mode prints its prompt and logs the service starting and stopping, and that the update check spots a newer version and a matching one. Existing tests also leak state: restoring the config file leaves stale settings in memory, and a failing tray test leaves its icon and windows open.

Today the test class has a private helper named `Field` that reads a non-public instance field by reflection, and `KeepConfigFile`, which snapshots config.ini, runs the body, then writes the bytes back or deletes the file. The tray test builds its `TrayApp` in a `using` block and only closes stray forms and disposes the icon at the end of the happy path. If an assertion fails midway, Mono's balloon windows and the notify icon outlive the test.

The lock screen test needs a text box typed as the project's `Field` control, so the cast `(Field)` would clash with the helper of the same name. I rename the helper to `Get` and update every call site in the tray test. Renaming the helper is cheaper than qualifying the control type every time. Since I am adding `System.IO` for `StringWriter` and `File`, I also drop the fully qualified `System.IO.Path` and `System.IO.File` in `KeepConfigFile`.

For the lock test I set a code with `Lock.Set("4321")` and show a `LockForm`. I type a wrong code and click the "دخول" button, and expect `DialogResult.None` plus a `msg` label that starts with "الرمز غير صحيح". Then I type the right code and expect `OK`. The `finally` clears the code with `Lock.Set("")` so the setting does not affect other tests. For console mode I invoke the non-public static `Program.Main` with "/console" by reflection. Standard output goes to a `StringWriter`, and standard input is a reader whose `ReadLine` sleeps three seconds before returning an empty line, so the engine runs briefly before stopping. I check that the output contains "اضغط Enter للإيقاف". I also read `service_log` rows with an id above the maximum taken before the run, and expect the first to be "بدأت الخدمة" and the last "توقفت الخدمة". Taking the max id first keeps older log rows out of the check. Console in and out are restored in a `finally`.

The update check needs an HTTP server. I start `python3 -m http.server` on a free loopback port, found by binding a `TcpListener` to port 0 and releasing it, and serve the repository root. I wait up to 50 connection attempts for it to come up. Pointing `UpdateIndexUrl` at stubs/updates/BrineLix-version.json should give `Ok`, `Newer` and latest "3.3.0", and `Updates.FileUrl` should start with the local address. A second index, written to tests/bin with `AppInfo.Version`, should give `Ok` and not newer, and `UpdateCheckedAt` should be today's date. The server is killed and the URL cleared in a `finally`. Relying on python3 is a dependency the build machine probably already has; a hand-rolled `HttpListener` would be more code to maintain.

`Config.Set` writes the file, and the engine reloads the file when it changes. So after the console test or any config-touching body, the in-memory App and Crystal Server, Port, User and Db values could drift from the test database. `KeepConfigFile` will capture those eight keys first. After restoring the bytes it calls `Config.ReloadIfChanged()` and then sets the held values back, so later tests still hit the test databases. I still need to check that setting them again does not leave the file changed in a way other tests notice.

The tray test moves to an explicit try/finally. It closes all open forms and disposes both the icon and the tray even when an assertion fails, and the assertions themselves stay as they are.